Every time the approximation mask depth theme is applied, it adds another listener for the depth profile's change event. After a few palette switches or reapplications, a single depth change reapplies the depth many times over. One depth change should trigger exactly one reapplication, however often the theme is applied.

Right now `Apply` calls `ApplyDepth` and then adds an anonymous delegate to `CurrentPalette.GetDepthProfile().DepthChanged`. An anonymous delegate can't be unsubscribed later, so every call leaves one more handler behind. `Apply` probably runs often, for example whenever the base class hears that the root palette changed. Each extra handler repeats the full `ApplyDepth` on every depth change, and it also keeps the theme referenced from the profile.

I'll move the handler body into a named method, `OnDepthChanged`, which ignores the item argument and calls `ApplyDepth`. In `Apply` I'll remove that handler before adding it. Removing a handler that isn't subscribed does nothing, so this keeps exactly one subscription per profile without needing a separate "already subscribed" flag. The one case it doesn't cover is the palette switching to a different profile: the old profile may still hold the handler, and that still needs a look. A test should call `Apply` several times on the same palette, raise one depth change, and check that `ApplyDepth` runs once.